Avatar downloads always go to one fixed community address, so nobody can point them at another server. The same user can also be queued for download again and again, since the avatar lookup runs each time an avatar is drawn. Finished avatars are stored without agreeing with the main window's lock on the shared cache. The server should be configurable per user, with the current address as the default.

Today `CacheElveNexAvatar` queues a user whenever `m_dict` has no entry for them. The main window now calls it from the avatar lookup for every non-custom uin it cannot find, and drawing can happen many times before a fetch completes. So one user can pile up in `fetcherQ` many times. I add a set of users already asked for and check it inside the existing `lock (fetcherQ)`, so each uin is queued at most once. The catch is that a user whose result is rejected (width or height not above 1) is never asked for again. That is probably fine for now, but it is worth knowing.

The fetch URL is hard-coded. Following what the synch and ads code now do, I read `avatars.server` from `Tools.UserAppDataRegistry` with the old address as the default, and build the vbulletin path from it. The store step currently does `lock (this)`, but the main window reads that same dictionary under `lock (m_avatars)`, which is the same object it passes in. Locking `m_dict` instead makes the writer and the reader use one lock. Tests should check three things: a second request for the same uin queues nothing, the URL uses the registry value when it is set and the default when it is not, and a cached bitmap replaces the old one.